When an autoloader run finds every ordinary file already current and only a product-knowledge (PK) version is new, the PK is not handled correctly. The run should still look up the PK's related versions, check its cache, download and unpack the PK, and close its manifest section.

The test fixture already covers runs where files need downloading and a PK version the server has no files for, which ends in an error and leaves the PK section open. It does not cover a run where a.txt matches the server ("same") and only PK 12 is new. In that situation the run probably skips or mishandles the PK path, because the file comparison finds nothing to fetch. I want the PK handling to stand on its own: ask the server for the PK's related versions, look for them in the local cache, and, finding none, download pk12.zip from the Configurators/DR/pk12 location.

The edge case is the cache being empty, which should lead to a normal download and not a failure. The new test uses the existing helpers (ServeConfigurator, WriteZip, Run, Manifest). It asserts that Run returns only Success, that ParadigmPlus.db3 is extracted under Configurators/DR/pk12 with content "main", and that the ProductKnowledge entry with newversion 12 has status "closed". The production code that runs the PK step when no files are downloaded still needs a look and probably needs changing as well.